Two comments in this file carry internal tracking references, a "CR 14020" prefix and a "(Defect#33735)" prefix, that mean nothing to readers without access to the old tracker. Strip those references so the comments only describe the code, leaving behaviour unchanged.

The device-name handling trims trailing separator-and-space sequences. Its comment opens with "CR 14020 :", and the read-only check before throwing FileNotWritableException has a comment opening with "(Defect#33735)". Those numbers point to tickets a reader cannot look up, so they add noise without context. The explanatory text after each prefix is still accurate: the first explains why the loop walks back from the end of deviceName, and the second notes the improved user-level message. So I only drop the prefixes and keep the rest word for word.

I also considered rewording the comments more fully, for example fixing "symobol". I decided against it to keep this purely a removal of references. No code, condition or message string changes, so no test needs to change. A build confirming it still compiles is enough. Other files may carry similar references and probably need a separate look.